Adding a Facebook photo or video to a composition does not work like adding an Instagram one. Today the Facebook item is added with only its type, title, duration and picture size. The remote media address, thumbnail and file extension are dropped, so the composer has nothing to show or fetch later. Facebook items should be added exactly the way Instagram items are, by their media URL. When the composition is saved, their pictures should be handled as remote media, not uploaded as local image files.

The Instagram item's private Add builds a ContentItem (private, with the file extension taken from MediaUrl). It wraps it in a CompositionElementModel whose Url and ExternalUrl both point at MediaUrl, marks it IsNewlyAdded and carries its MediaPool. It then wraps that in a CompositionElementViewModel with width, height and thumbnail, and hands it to _composerService.AddElement at -1. The Facebook item instead calls a different AddElement overload with a bare ContentItem, MediaPool.Facebook, -1, 0 and the image size, so no URL or thumbnail reaches the composer. Rather than copying the Instagram logic into the Facebook class, I turn it into an internal static Add that takes the item through a shared mediathek-item interface plus the composer service. The instance method delegates to it, and the Facebook item calls it too. The Facebook class must therefore implement that interface and expose MediaUrl, ThumbUrl and a MediaPool of Facebook. I still need to check that its MediaPool really reports Facebook, since the old call hard-coded it.

Once Facebook pictures carry a remote Url and ContentItemId 0, the save path's image-upload loop would try UploadImageFile on that remote address. Instagram is already excluded there, so Facebook has to be excluded alongside it. A test should add a Facebook item and check that Url and ExternalUrl equal MediaUrl and that MediaPool is Facebook. It should also check that the element is private and newly added, and that size and thumbnail are set. A second test should confirm that such a picture is skipped by the upload loop.